Some local variable names in the device enumeration code and in the device service are misleading, so the code is harder to read than it should be. The feature parser instance is called a "controller". The result of the video-info query is a misspelled `getVideinfo`. The result of the running-state query is the garbled `DevicestRunning`, which is easy to confuse with the actual `isDeviceRunning` flag. The current-process name is called `buildName`. These names should say what each value holds and follow the Hungarian-style prefixes used elsewhere. Behaviour must not change; this is a readability cleanup only.

During enumeration, the code builds one `CDeviceFeatureParser` and reuses it for every device. It uses it to fill `bIsInListWebcam` and `bNotSupportSingle` through `GetDeviceInfo<Boolean>`, keyed by `strDisplayName`. The local is named `cDeviceFeatureController`, even though its type is a parser and nothing about it controls anything. Later, for each capture device, the code calls `GetVideoInfo(ref videoInfo)` and stores the boolean in `getVideinfo`. That name is misspelled and reads like a verb. It then calls `IsDeviceRunning(ref isDeviceRunning)` and stores the return value in `DevicestRunning`. The existing comment already warns that the return value only says whether the query succeeded, and that `isDeviceRunning` carries the real state. The name `DevicestRunning` works against that warning, because it looks like yet another "is running" flag. The guard `getVideinfo && DevicestRunning && isDeviceRunning` is therefore hard to audit.

The cause is just naming. I'll rename the parser to `cDeviceFeatureParser`, and the two success results to `bGotVideoInfo` and `bGotRunningState`. The `b` prefix matches fields like `bIsAVerCapDevice` and `bIsInListWebcam`, and "Got" makes clear these report whether the query returned something, not what the device is doing. I'm leaving `isDeviceRunning` alone. It does hold the running state, and it is passed by ref, so renaming it too would churn the code for no gain. Renaming the parser local to `cDeviceFeatureParser` leaves it spelled differently from its type `CDeviceFeatureParser`, because the two differ in the case of the first letter and C# is case-sensitive. The qualified `CDeviceFeatureParser.DeviceFeature.IS_WEBCAM` access should still resolve to the nested type, because the local's name does not collide with the class name. I'll check that it compiles cleanly.

In the device service, `buildName` holds `Process.GetCurrentProcess().ProcessName`. The code uses it to clear the holder name when it contains this process's own name. "build" suggests a build artifact, so I'll rename it to `strOwnProcessName`. The length check and the `Contains` test stay exactly as they are.

For edge cases, I have to rename every use of each variable. That covers the console logging lines, since `Console.WriteLine` takes `object` arguments and a leftover old name would just fail to compile, not misbehave. The enumeration still falls back to an empty array when `objDeviceInfoList` is null. The inner check of `isDeviceRunning`, width and height is left as it is. The three-way condition keeps the same operands in the same order, so short-circuiting is unchanged.

No logic changes, so a test only needs to pin down that behaviour is identical. Enumeration should still report the same `bIsInListWebcam` and `bNotSupportSingle` values for a given display name. A device should count as active only when both queries succeed, it reports running, and its width and height are non-zero. A holder name that contains the current process name should still come back empty. A build plus a grep for the old identifiers should be enough to confirm nothing was missed.